In the user-info page User_Info_UserDeducExp, the private helper that serves a file from ~/UploadFiles/ and deducts the user's points is named `dow`. The name is cryptic and breaks the PascalCase convention used for methods elsewhere. It should get a descriptive name that says what it does, with no change in behaviour.

`dow(int userID, int exp)` reads the "Url" query string and serves the file, deducting `exp` points from the user. Its XML doc comment already describes it as a file download. It is called in two places in Page_Load. One call passes the logged-in user's ID with `mnode.DeducUserExp`. The other passes `dow(0, 0)` when no deduction applies. I am renaming it to `Download`, which matches the comment and the PascalCase style. This fits the wider cleanup in the user/info pages, where names like `ull`, `fMuNey` and `philid` are being replaced with readable ones.

The method is private, so only callers in this class are affected. I update both call sites and leave the signature, arguments and body as they are. The zero-argument path keeps its current meaning. There is no new logic to test. A build will confirm nothing still calls `dow`, and a manual download through both branches will show whether they still work.